The Gdi drawing code no longer builds. Names such as GraphicsUnit, Font, Graphics, StringFormat and Symbols now resolve to different types than the code expects, either the library's own types or System.Drawing ones. The font wrapper should compile again and keep converting to and from GDI+ fonts in the original unit.

Inside the Gdi namespace, the bare name GraphicsUnit now probably binds to a GraphicsUnit type of our own rather than System.Drawing.GraphicsUnit. That breaks the Font constructor, which passes GraphicsUnit.Point to the System.Drawing.Font constructor. It also breaks the FromGdiplusFont-style path, which stores gdiplusFont?.Unit (or Control.DefaultFont.Unit) into _graphicsUnit. I'll fully qualify System.Drawing.GraphicsUnit.Point in the constructor, because that argument must be the GDI+ enum. For the stored unit, I'll cast the result of the null-coalescing expression to our GraphicsUnit. A using alias would also work, but it would flip every other GraphicsUnit in the file, and the field still needs our type.

The cast relies on our enum having the same numeric values as System.Drawing.GraphicsUnit, and that still needs a look. ToGdiplusFont probably has to cast back the same way. Other files (Graphics, StringFormatFlags, ButtonState, Symbols, the Font alias) need matching qualifications or aliases. A test should round-trip a GDI+ font in each unit and check that the unit and size come back unchanged.